The code that creates a monitoring device when adding a machine is hard to read. Some device types are written with long fully qualified names while others use short names. The variable that holds the single matching machine-and-device entry has a plural name, which suggests it is a collection. I want this tidied up so it reads consistently, without any change in behaviour.

The switch on `selectedModel` builds the `IMonitoringDevice` in two styles. `K7tm` and `K7ge` use short names, and `K7dd` is already short in the later `is not K7dd` check. `K6pm`, `K6cm` and the fallback `K7dd` are written out with their full `DDTool.Domain.MonitoringDevice...` namespaces. I will use the short type names throughout. I still need to confirm that this file already imports the K6PM and K6CM namespaces, or that adding those imports does not make any name ambiguous. The lookup after `AddNewItem` uses `FirstOrDefault`, so it returns one entry, but the variable is called `machineAndDevices`. I am renaming it to `machineAndDevice`, along with its single use in the foreach that sets `ModelsType` to `Models.None`.

This is a pure rename and qualification cleanup. Each switch arm must keep the same constructor argument. K6pm still gets `Model01`, K6cm still casts `selectedModel`, and unmatched values still fall back to `K7dd(Model01)`. The null-forgiving access on the lookup result also stays as it is. A test only needs to check that the behaviour is unchanged. Adding each device kind should produce the expected device type, and every non-K7dd device should end up with its abnormal conditions' models type set to None.